On devices whose locale uses a comma as the decimal separator, parsing the server's coin and deposit-coin values gives wrong numbers or fails. The same locale problem affects the app-version check, which also treats versions as floats, so "1.10" counts as equal to "1.1". Coin balances should read correctly in every locale, and a forced update should trigger whenever the server's version string differs from the installed one.

Right now the login/user-data handler calls float.Parse on the coin and depositCoin strings with no culture. That picks up the device's current culture, so a value like "12.5" from the server is misread or throws on locales where '.' is not the decimal separator. Passing CultureInfo.InvariantCulture fixes this, because the server's format does not depend on the user's locale. I am leaving the int.Parse calls on firstPayment and isGoogleUser alone. They parse flag integers where the separator does not matter.

The version gate has the same culture dependence, since it calls float.Parse on both data1["app_version"] and Application.version. Adding invariant culture there would not be enough. A version such as "1.2.3" is not a valid float at all, and treating versions as numbers makes "1.10" and "1.1" equal. So I compare the two strings as written and keep the `|| ForceUpdate == 0` escape hatch. The catch is that any formatting difference, like trailing zeros or whitespace, now counts as a mismatch and forces the update path. The server must send exactly the string set in the build. A test should cover a comma-decimal culture for the coin values, plus versions "1.10" vs "1.1" with ForceUpdate non-zero.